Formatting money and hour/minute durations from an int currently means calling the static helpers on MoneyHelper and passing the value in, which reads clumsily in UI code. Callers want to format these values fluently, directly on the integer, while the output stays exactly the same.

MoneyHelper is a static class, and both GetFormattedMoneyString(int money) and GetFormattedTimeHourMinutesString(int seconds, …) are ordinary static methods. Every call site has to name the class and pass the number in. Because the class is already static and non-generic, I can make these extension methods on int just by adding `this` to the first parameter. Existing calls in the form MoneyHelper.GetFormattedMoneyString(x) still compile and behave the same. The bodies stay as they are, so negative values, the int.MinValue case the comment warns about, and hours running past 24 when drawDays is off all format as before.

I don't want wrapper methods or a second helper class, because that would duplicate the logic. I'll probably move the UI call sites to the value.GetFormattedMoneyString() form, though they still need a look. Since any int now gets these methods, I should check there are no name clashes with other extensions on int. A test should confirm the extension call and the static call return identical strings, including for a negative amount and 90000 seconds.